The note list in the main window does not respond to anything. Asking it to refresh leaves it unchanged, so a note just added to the calendar does not appear until some later refresh. Refreshing a single edited note changes nothing in its row. Deleting the selected notes does nothing. Double-clicking a note does not open it. The note list should behave like the task and event lists: refresh on demand, update an edited note's row, delete selected notes after the usual confirmation, and open a double-clicked note for editing.

Right now `RefreshNoteList`, both `RefreshNote` overloads, `DeleteNotes` and the `ultraGridNotes_DoubleClickRow` handler have empty bodies. The control keeps a row cache, `m_noteDataRowCache`, and a delayed refresh in `timerRefresh_Tick` that reads `m_clearSelections`. The public entry points never call into either, so callers get nothing back. The task list and event list have the same gaps, and I'm filling those in alongside this, so the note list should follow the same shape.

For `RefreshNoteList` I set `m_clearSelections` from the argument and call `timerRefresh_Tick` directly. I could just start the timer, but then a caller, including a test that refreshes and then checks the rows, would see a stale grid. Calling the same tick code keeps a single rebuild path and makes the refresh happen at once. The public `RefreshNote` only acts on a note already in the row cache. A note without a row waits for the next full refresh instead of being inserted piecemeal. The private overload fills the cells from `Utilities.GetNoteData` and the note itself: details, category string, calendar name, and the sortable date. A start year of 1 means the note has no date, so the date cell is set to null. The sortable column still gets the raw `StartDateTime`. A note with no owner gets an empty calendar name. After the cells are written, the row's appearance is refreshed through the grid row for that note.

`DeleteNotes` hands the notes to `m_mainForm.DeleteEvents` as an array. That already handles confirmation and removal from the calendar, so I don't duplicate it here. The two boolean arguments probably control prompting and refreshing, but I should check their meaning before relying on them. On double-click, the handler takes the `COL_OBJECT` cell as an `Appointment` and ignores rows without one. If `m_openOnDoubleClick` is set, it puts the note in `DetailsPane.CurrentObject`. It raises `DoubleClickNote` whenever a note was found. The public methods report through `ErrorHandler.StackError` and rethrow. The UI handler uses `DisplayError` instead, because it has no caller that could handle the exception.

Tests should check several things. A dateless note added to a note calendar appears in the list right after `RefreshNoteList(true)`, with its calendar name shown. Deleting selected notes, with the message box answered Yes, removes them from `CalendarInfo.Appointments`. A later refresh drops their rows. The task and event lists should get the matching checks.